The app's container can only build lobby machines through the machines' factory, and the factory works from per-machine builders (SlotNNBuilder). Machines that have no builder, the older video slots, cannot be launched from the lobby at all, even though their classes exist. We want the lobby's machine creator to keep using the factory wherever a builder exists, and otherwise to build the machine as its older video slot, using the UI controls from that game's own content package. This matters because those older games must stay playable alongside the newer builder-based ones.

Today the module registers the SlotNNBuilder types by assembly scan, registers ISlotGameFactory, and exposes a Func<GameSubType, IPlugin> whose only path is factory.CreateSlotGame(game, requests). Any game sub-type without a builder therefore goes through the factory anyway, and the factory has nothing to build it from. The older video slots derive from VideoSlotPlugin, but nothing registers them, so the container has no way to produce one.

I'll register the older slots the same way the builders are registered: scan VideoSlotPlugin's assembly for concrete subclasses whose names match ^VideoSlot\d+$, and mark them ExternallyOwned, as the builders are. Inside the Func I'll resolve IComponentContext up front, because the lambda runs later and c cannot be used once registration resolution is over. For each game I'll look up a registered type by name, using a small helper that searches the component registry's TypedServices for a matching ServiceType name. I'll use the video slot only when there is no Slot{id}Builder and a VideoSlot{id} is registered. A machine that has both still goes to the factory, and one with neither still falls through to the factory just as it does now. I'm matching on the type name rather than keeping a hand-written map, so adding a video slot class is enough for it to be picked up, in line with how the builder regex already works.

Each video slot has to use its own package's controls, not the shared SlotUiControlFactory. So I'll fetch a content provider through ZALVETIA.Machines.Shared.Utils.GetContentProvider, with the resolved SlotsGame and the package name game{id}. I'll pass a new UiControlFactory over that content as a TypedParameter for IUiControlFactory. This probably assumes each VideoSlotNN constructor takes an IUiControlFactory, which I still need to check across the classes. The package also has to exist in storage, or the content lookup may fail. Scanning the registrations on every call is linear, but machine creation is rare, so that cost is fine.

The app test should keep its existing check that Slot51 is built by its own builder, with the multiplier footer. It should then write an empty game32 package, create sub-type 32 on the game thread through the dispatcher, and assert that the result is a VideoSlot32. The test name should describe both paths.